The analyse inventory summary report has no figures today. The summary row type exposes no quantities, and its filter properties carry no item filter, product or zero-quantity option. Users need one row per inventoried item per location. Each row should give the item's number, name, description and active state, the location, and the quantities on hand, on order on open purchase orders, received against those orders, committed on sale orders, and available. An item kept at no location should appear at the primary location. The report should also honour the item filter group, including more than one custom list at once.

Right now the summary repository has only the pieces around the report. It has the primary location constant, a location constructor in CombineExtensions, the Map helper that rebuilds a keyed dictionary, and detail-level helpers such as WithOnOrderQuantityForSalesOrder, which hand back zero without using the adapter. Nothing reads summary quantities from the company file, so there is nothing to build rows from. The filter side has its own gap. The old custom list predicate ANDed every set description onto the same CustomList and CustomListValue row. With two lists set, no single row can have list index 0 and list index 1 at once, so nothing ever matched. That predicate now comes from the item filter group's GetQueryPredicate, with the joins made per list by JoinFilter, and the item query here has to use that join.

I want each quantity to be a separate pass over a dictionary keyed by CreateItemByLocationKey, so each source can be added and tested on its own. The four quantity queries differ in their source, their columns and, for order lines, a filter on the item: item locations for on hand, open purchase order lines for on order, sale order lines for committed, and business event lines tied to open purchase order lines for received. Each one projects the same shape of item, location and quantity, so I share one projector (ToItemQuantity) and one reader (ReadQuantities) that groups by key and sums. Open purchase orders are joined in two places, so that join goes in one helper, OpenPurchaseOrderLines, with the open-status condition on the join. I considered one large query with every quantity as a subquery. It would be harder to read and would not fit the existing Map style.

The location rule has to be the same everywhere. A null location becomes PrimarylocationId, both in the projector and when the base rows are built. For on hand, Item is left-joined to ItemLocation and the quantity coalesces the location quantity with the item's own, so an item kept at no location shows its whole quantity at the primary location. Order lines with no item are excluded. Missing sums fall back to the default through GetValueElseDefault, and the Update* helpers in the private regions probably decide how that default lands, so I need to check them. The filter joins can fan out the base rows, so GetFilteredItemsByLocation keeps only the first row per key.

The detail passes are last. WithLocationDetails looks up the location by id, and a row whose location the file does not hold gets none. WithItemDetails copies the item fields and sets Available to on hand plus on order minus committed. It indexes the items dictionary directly. That is fine because every row came from Item, but it would throw if a row ever pointed to an item that is not in the file.

Other files have to change with this. The summary entity needs ItemId, LocationId, Location, the item fields and the four quantities. The interface exposes OnHand, OnOrder, Committed and Available. The filter properties gain ItemFilterGroup, Product and IncludeZeroQuantities. The GetAnalyseInventorySummary entry point still needs a look, to make sure it chains these passes in order and puts item details after the quantities, since Available depends on them.

The test fixture should stay small and exact. A widget holds 10 at location 1 and 5 at location 2. A sale order commits 3 at location 1. An open purchase order orders 8 at location 2, of which 2 are received. A part holds 4 at no location and must show up at the primary location. The test should pin the quantities on each of those rows and confirm the gadget, which is not inventoried, does not appear. A second custom list, Size with value Large, on the widget lets the test check that filtering on two lists now matches.